The collection helper that tests whether a collection is null or empty is called `yR`. Every call site across the layout and router code reads as an unexplained guard, for example `!CollectionOps.yR(edgeLabelDataList)`. It should carry a name that says what it checks, so these conditions read correctly at a glance and are harder to get backwards during maintenance.

At the call sites the helper behaves as a null-or-empty test. In the edge router, `!W3.CollectionOps.yR(singleEdgeGroups)` gates the port mapping and `RouteEdges` call. The preparation branch runs when any of three things holds: the shared-edge list is non-empty, `RyI()` on the port model is false, or `edgeLabelDataList` is non-empty. The short name hides which way each test goes, which matters most where it is negated and combined with `||`. The fix is a pure rename to `IsNullOrEmpty`. I keep the semantics and the `CollectionOps` class, and I do not swap in inline `Count == 0` checks, because the helper also handles null and is used in lambdas like `RemoveAll`.

The rename touches every caller, both the generic-explicit `yR<T>` form and the inferred form, in the `W3` and `zaldaNia.Layout` namespaces. All of them have to change together or the build breaks. Some callers guard `x == null ||` before the call, which is now clearly redundant, but I leave it alone. Other opaque names like `HM` and `RyI` stay for now. No behaviour changes, so the existing tests compiling and passing is the check.